The new-game tests only check saved state: gold, camps, AI flags and the archive entry. They never check that a game is actually on screen. A new game could save its data correctly but fail to load the Game scene or show the in-game UI. I want the tests to catch that.

The NewGameTests cases go through the new-game flow and then assert on the model. They check `game.GameSettings.Camps`, `Playeinfo` gold and AI flags, and that one entry lands in `Archive1` or `Archive2`. What the player sees is left unchecked. I want each test to confirm the visible outcome too. In the first case I'll check that `SceneManager.GetActiveScene().name` is "Game" and that `run.Texts()` contains "1 turns", which confirms the turn counter shows the first turn. In the second case I'll check that `run.Page<UIGameMenuInfoPage>()` is not null.

I'm adding assertions instead of new tests because these tests already drive the full path from the main menu. The extra checks cost nothing and keep each scenario readable end to end. The "1 turns" match has to equal one of the shown texts exactly, so it depends on that exact localized format. If the text wording changes, this assertion will need updating.